The J16 kill-task test does not really check anything. After the restart it sends the party into combat wherever the save happens to be and waits a fixed 120 ticks. The creature the Maester asks for may not live there, and the party may die. Either way the test can pass with zero kills, since min(10, 0) still matches "You have slain 0 of 10". The test should fight where the target creature lives, actually kill at least one, and confirm the dialog reports that count.

Right now the test reads the target name from progressManager.CreatureList[0] only after combat is over. Before that it restarts, clicks CombatButton, waits 120 ticks, and asserts "You have slain {min(10, count)} of 10" against whatever KilledCreature events came in. Nothing ensures the current zone's creature pool holds the target, or that the party lives long enough to kill one. A count of zero satisfies the assertion, so a broken kill counter would go unnoticed.

My fix is to pick the target before the restart. I look through locationManager.Locations for the lowest key at or above currentLocationIndex whose creaturePool[0].creatures[0] has the target's name. I point the save there with localServer.SaveCurrentZone and then call saveManager.SaveGame so the restart starts in that zone. Searching forward from the current index, rather than just picking a zone by hand, gives the nearest tile and doesn't assume a fixed map layout. One edge case: First throws if no location from the current one onward has the creature. That is an acceptable loud failure here, because the task order should only name creatures the player can reach. I check only the first pool's first creature, which I believe is the one the zone spawns first. That is probably worth confirming.

In combat I set creatureManager.godMode so the party can't lose. I also replace the blind 120-tick wait with a loop of single ticks, up to 120, that stops as soon as kills contains the target. Afterwards I assert that slain is greater than zero, then that the dialog shows min(10, slain). That pins both sides: the kill happened, and the task counts it. The test also still checks that no errors were logged.